Every command sent to the game's command runner looks up the heroine drag surface ("TransparentBackground") and the "Flash" object first, even when the command has nothing to do with them. When either object is missing from the current scene, commands such as "start", "bgm", "se", "novel" or even an empty line fail with a null reference. Each command should depend only on the scene objects it actually uses. That way scripts can drive the game from any scene, for example starting it from the title screen, without failing on unrelated objects.

Right now `Command` splits the line and then, before it reaches the switch, calls `GameObject.Find("TransparentBackground").GetComponent<HeroineMove>()` and `GameObject.Find("Flash").GetComponent<FlashController>()`. If `GameObject.Find` returns null for either name, the chained `GetComponent` throws. That happens before any case is chosen. So a blank line, "start", "bgm" or "wait" all fail whenever those two objects are absent, although only "drag", "leftclick", "rightclick", "flash" and "flashend" use them. Probably the scene you are in before "start" is the one where this shows up.

The fix is to move each lookup into the case that needs it. The other cases already do an inline `GameObject.Find(...).GetComponent<...>()` chain for GameManager, CustomSetting and NovelTestButton. So I'll add a small generic helper, `Find<T>(string name)`, that does the find plus `GetComponent<T>`, and use it the same way in every case. The alternative is to keep the eager locals and guard them with null checks or `?.`. I'd rather not: `?.` interacts poorly with Unity's overloaded null on destroyed objects, it would still pay for two scene searches on every command, and a missing object would surface later as a silent no-op instead of a clear failure at the command that needed it.

For "drag" I still want one lookup shared by `OnBeginDrag` and `OnDrag`, so that case gets its own local `heroineMove`. Switch sections share one scope in C#, but no other case declares that name, so it compiles. "leftclick", "rightclick", "flash" and "flashend" each do their own lookup. If the needed object really is missing, those commands will still throw, which is the right behavior: the script asked for something the scene can't provide. The other cases keep their existing behavior and only become shorter.

A test should run "start", "bgm", "se" and an empty line in a scene that has no TransparentBackground or Flash object, and check that none of them throws. It should also check that "drag", the two click commands and the flash commands still reach `HeroineMove` and `FlashController` when those objects exist.